The lecturer profile page shows no loading state while its data is fetched, and once the fetch finishes the page does not reliably re-render with the profile or its final state. The page should show it is loading until the profile arrives, then display the result without further user interaction.

In DozentProfil, isLoading starts as false, and the profile is fetched in OnAfterRenderAsync only on firstRender through dozentService.GetDozentProfilAsync. The first render therefore never shows a loading state. Profil is then assigned, or an alert is shown on failure, but nothing calls StateHasChanged afterwards. Blazor does not re-render on its own after OnAfterRenderAsync, so the page probably keeps showing the empty state.

I want isLoading to default to true so the first render shows the loading UI. Right after the service call returns, I set it to false, before branching on IsSuccessStatusCode, so that it is cleared on both the success and the error path. At the end of the firstRender block I call InvokeAsync(StateHasChanged) so the page re-renders with the loaded profile. I am keeping the fetch in OnAfterRenderAsync rather than moving it to OnInitializedAsync, to limit the change. If the service call throws, isLoading stays true, and that case needs a look. A test should check that the loading state appears first, then the profile, and that loading also ends when the call returns an unsuccessful status.